Several of the main window's background behaviours have no automated coverage. Today nothing checks that they still work: the scheduled scale load file, the automatic release of PDV requests for the logged-in user, the checkout scale started from the port in Centralizador.ini, the opening alerts for products out of stock and products without turnover, the connection picker, or a pending version step run from a script in the Sql folder. We want tests that drive each of these as the application runs it and check the visible result, so regressions show up before they reach a store.

The test class for the main form opens the real window against a test database and checks menu availability. It never touches the work the form does in the background: the timer-driven scale load, the automatic release of PDV requests, starting the checkout scale, the notification buttons, the connection picker that runs before login, or the per-version upgrade steps. Those paths run on timers or at startup, so a break in any of them only shows up in a store.

Most of these entry points are private instance methods on the form: GerarCargaBalancaAutomatica, configuraBalanca, buscaSugestaoCompra, buscaProdutosSemGiro and LiberacaoAutomaticaAsync. Rather than make them public only for tests, I'll add a small Chama helper that finds a non-public instance method by name and invokes it. It does what the timer tick or the menu handler does, without changing production signatures. I wrap every call in Dialogos.Executar so that any message box is captured and not left blocking.

For the scale load I seed a section, a product marked for the scale with code 123, validity 15 and a scale description, and a sale price of 12.5. In Parametros.ini I point CAMINHOCARGA at a folder and set TOLEDO and MGV5. The test then asserts that no dialogs came up and that TxItens.txt holds exactly the expected single line. An exact line pins down the field layout, not just the fact that a file exists. For the release flow I log in as CAIXA, grant LiberaInadiplencia, and insert a request through LiberacaoAutomatica. Normally abreMenu starts this work with Task.Run, but the test calls LiberacaoAutomaticaAsync on the window's thread. When the Liberacao form appears, it counts the grid rows, clicks release and closes. The asserts are one row listed, status "L" and UsuarioLiberacao "CAIXA". For the checkout scale I write "1,250" to a file and point BALANCA/PORTA in Centralizador.ini at it. I expect balancaPDVIniciada to be true and LePeso to return 1.25. This probably depends on the test ACBrBAL reading a file path as a port; I still need to confirm that. For the alerts, one product has stock 0 with average sales of 10 and another has stock 5 with no sales. The button texts should read "1 produtos em falta!" and "1 produtos sem giro!", and panelNotificacoes should be visible.

The connection picker isn't tied to the open form, so it gets its own class, SelecionaConexaoTests. It uses a PastaTeste with two numbered connections and calls selecionaConexao through Tela.Programa. The handler checks that the combo lists two entries, picks the second and clicks Entrar. After that the unnumbered Servidor and Banco keys must hold srv-b and LojaB, and the call must return true.

For the upgrade I set Parametros_tb to 261005 and drop Versao261006.sql, containing a CREATE TABLE, into the Sql folder. I confirm buscaVersaoBanco reads 261005, then run AtualizacaoVersao under Application.Run with a 15-second Timer that closes it. The timer keeps a hang from freezing the suite. Afterwards the stored version must be 261006 and the new table must exist and be empty, which shows that the script really ran. It isn't enough that the number changed.

Edge cases are mainly about isolation. J007 and J013 set global parametros fields, such as usuario and versaoatual. Other tests may rely on those fields, so the order tests run in could matter. The file-based setups write into the test database's own folder, or into a PastaTeste for the connection picker.